The XML test language helper defines its own private stub that reports no classification types to the XML lexer. The XML lexer tests probably need the same stub, so the same stub is kept in two places and the two copies can drift apart. I want a single shared no-classification provider that both the lexer tests and the test syntax language use. That way the parser-based tests and the lexer tests build lexers the same way, and the stub is maintained in one place.

Right now `XmlTestLanguage` has a private nested class, `NoClassificationTypes`, that implements `IXmlClassificationTypeProvider`. It returns null for every property: attribute, attribute value, CDATA, comment, declaration, delimiter, entity, name and processing instruction. Two places construct an `XmlLexer` with it. One is the nested `Parser.CreateTokenReader`, which wraps it in an `XmlTokenReader`. The other is the lazily built `SyntaxLanguage`, which registers it as the lexer. Because the class is private, nothing else can reuse it. That is why a copy probably sits in the lexer test fixture too.

I'll remove the private class and point both construction sites at `XmlLexerTests.NoClassificationTypes`, adding a `using` for `QuaneniaSoftware.Tests.Lexing`. I could go the other way and make this one public for the lexer tests to use. But the lexer tests are the more basic consumer: a stub for lexer construction belongs with the lexer tests, and the language helper builds on top of them. I still need to confirm that `XmlLexerTests` lives in `QuaneniaSoftware.Tests.Lexing` and that its nested `NoClassificationTypes` is at least internal. If it is private there, it has to be widened, or this file won't compile.

I also need to check that the shared stub implements exactly the same interface members and returns null for each. If it classified anything, tokens produced through the test language would suddenly carry classification types, and parser test expectations could shift. Existing XML parser tests that go through `XmlTestLanguage.Parser` and the registered lexer should pass unchanged. They are the real check that behaviour is preserved, with no new test needed beyond compiling and running them.